The RFXCom wrapper decides which message decoder to use by switching on the packet-type byte. It compares that byte against bare hex literals such as 0x59, 0x5A and 0x10, and it reads that byte at a hard-coded index of 1. The decoders also read their fields at hard-coded byte offsets. These magic numbers are hard to check against the protocol, and they are easy to get out of step with the decoders. I want the packet types and byte positions to come from one named, documented place, with no change in how any message is decoded.

Right now the dispatch method reads `_recbuf[1]` to get the packet type. It then switches on literal bytes. 0x59 maps to the current decoder, 0x5A to energy and 0x51 to humidity. 0x10, 0x11, 0x12 and 0x14 map to the lighting decoders, and 0x13 returns null. The rest cover RFXMeter, rain, remote, Security1, the temperature variants, UV, weight and wind. A trailing comment is the only clue to what each literal means, and the Security1 case at 0x20 has no comment at all. The decoders have the same problem with their byte offsets. The UV decoder reads `dataToDecode[06]`, and the weight decoder reads bytes 6 and 7. Several ID routines compute `[4] * 256 + [5]`. Some also use throwaway names like `bla`.

The problem is not a wrong behaviour but a maintenance one. The protocol layout lives in two places at once: the switch literals and the decoder offsets. Nothing ties the two together. Packet definition types already exist in the PacketDefinitions namespace, such as `TemperatureHumidityPacket.Humidity`, and one decoder already takes offsets from them. So the natural fix is to give each packet definition a `PType` constant and use it as the case label. I will also index the type byte through a shared `Packet.PacketType` position.

I prefer this to a dictionary from type byte to decoder factory. A dictionary would also remove the literals, but it would change the structure of the dispatch. That risks the special cases, like the 0x13 branch that returns null on purpose, and the default branch that returns null for unknown types. A switch on `const` members keeps the code the same shape and keeps compile-time checking. Duplicate case values would still be a compile error, which guards against two definitions claiming the same byte. For that to work, each `PType` must be a `const byte`, not a static readonly field, because case labels need constants.

The 0x13 case needs care. It becomes `Lighting4Packet.PType` and must still return null. The comment about it stays accurate. The null or short-buffer throw on the first index is unchanged, since `Packet.PacketType` must equal 1. Lowercase 0x5d for weight has to map to a constant with the same value. I will check every constant against the old literal by hand.

The decoders need the same treatment so the definitions are the single source. The barometer decoder's bytes 10, 11 and 12 become `BaroH`, `BaroL` and `Forecast`. UV uses `UV`, `TemperatureH`, `TemperatureL` and `TempSign`, and its subtype check against 0x03 becomes `SubtypeUv3`. Weight uses `WeightHigh` and `WeightLow`, Lighting3 uses `Cmnd`, and the ID reads use `ID1`/`ID2`. While I am there, I will rename `bla` to `id` or `temperature`. I will also fix the `PopulateWithHumitidy` misspelling to `PopulateWithHumidity`, along with its status variant. That rename touches the base class and every caller, so I must find them all. Elsewhere, the service host's `SetScenarioActive(1)` gets a named id constant in the same spirit.

Tests should pin down the behaviour as it is now. For each packet type, build a minimal buffer with that type byte and assert which decoder output comes back. Type 0x13 and an unknown type must both give null. The decoder tests should hold the documented examples: 0x03 0xF5 gives barometer 1013, UV 7 is "High" with value 2, 0x12 0x34 gives ID "4660", and 0x80 0x7B gives -12.3. A buffer shorter than 13 bytes should still fail in the barometer step.